Under Mono, connecting over AT-Link can break the program's drawing. This happens when the device-selection dialog or the firmware-upgrade confirmation box appears during the connect. Both dialogs should open and behave correctly on Mono, as they already do on Windows, so the connect and upgrade flows keep working there.

Today the device-list dialog, atlinkfile, and the FWConfirmMessageBox each call ShowDialog(this) on whatever thread runs the connect logic. That is the connect thread, not the window's thread. Windows tolerates this. Under Mono, a dialog drawn from a non-UI thread corrupts the drawing library. The fix is to marshal each ShowDialog onto the owning window's thread with Invoke and a Func<DialogResult>, then use the returned result. For the firmware box, only its flags matter afterwards. I leave the connect work itself on its worker thread rather than moving the whole connect onto the UI thread, which would freeze the window.

Invoke blocks until the dialog closes, so the code that reads m_DeviceSerils, m_showAgainFlag and m_continueFlag still sees the user's choice. One edge case: if the UI thread ever waits on the connect thread, Invoke deadlocks, so that still needs a look. Other ShowDialog or MessageBox calls reached from worker threads probably need the same treatment. Tests should drive connect and upgrade through the dialogs on Mono and check that the selection and flags come back.